The game scripts subscribe to their events in a verbose, dated style. Handlers are wrapped in explicit delegate constructors such as `new GenericMouseEvent<GameObject>.MouseDelegate(...)`, and the code carries redundant casts and `as` conversions. This clutters the setup code and repeats delegate type names that add nothing. The wanted result is simpler, consistent subscription code across the mini-games, with no change in behaviour.

In this script, the relisten button, each sense button and the good-click particle effect all attach their handlers by constructing the delegate type explicitly. The relisten button and sense buttons use `GenericMouseEvent<GameObject>.MouseDelegate`, and the particle effect uses `ParticleSystemEvent.ParticlySystemDoneDelegate`. C# already converts a method group to the event's delegate type, so writing `+= RelistenButtonClicked`, `+= doSenseClick` and `+= goodEffectDone` compiles to the same subscription. The handler signatures already match, because the explicit construction compiles today. I'm not going to hide the events behind a helper or switch to lambdas. A lambda would make later unsubscription harder and changes nothing worthwhile. The method-group form is the smallest faithful edit.

The same cleanup belongs in the other game scripts. Explicit `ColliderDelegate`, `UnityAction<int>` and mouse delegate constructors go there too, along with redundant `as` casts on the generic `Instantiate` and `(int)` casts on `CurrentChildIndex`. I'll probably check that `CurrentChildIndex` is already an int before dropping those casts. There's no logic change to test. A compile plus one manual pass will confirm that clicks, the relisten button and the particle-done callback still fire exactly once per subscription.